In the combat AI timer condition, the two values being compared are held in locals called num and num2. That makes the comparison hard to read and easy to get backwards. I want the locals to have descriptive names, with no change in behaviour.

At present the condition reads the combat timer from CombatManager using m_timerId and stores it in num. It then reads the AI timer for the target's team from AIManager, adds m_aiTimerValueDelta, and stores that in num2. The switch on m_timerCheckType returns num >= num2 for GreaterThanEqual and num <= num2 for LessThanEqual, and throws NotSupportedException for any other check type. With generic names, a reader has to go back up to see which operand is which, so an operand swap in either case would be easy to miss.

I'm renaming num to timer and num2 to aiTimer. The delta stays folded into aiTimer, because that is the value actually compared. The expressions, the operator directions and the default throw stay exactly as they are, so behaviour is identical. Both locals are used only inside this method, so nothing else needs to change. Existing tests, if any exist, should still pass: GreaterThanEqual and LessThanEqual should still hold at equality, and an unsupported check type should still throw.